Two helpers in the Amazon S3 utility class use a throwaway variable called `text`: one in `DownloadDanfe`, one in the method that turns an S3 URL into a server path. The generic name hides what the value holds and makes the code harder to read. Tidy these spots so the intent is clear, without changing any behaviour.

`DownloadDanfe` copies its `danfe` argument into a local `text` and then passes that local straight to `AmazonHelper.DownloadText` with `S3Places.DanfeInvoice`, the install ID and null. The local adds nothing, so I will pass `danfe` directly. The URL-to-path method does more with its `text`. After checking that `s3Url` is not empty and loading the S3 config, it removes the "https://" and "http://" prefixes, cuts the string at the first "/", drops that leading slash, and returns the result, which is the object path on the server. Renaming the variable to `serverPath` says what it holds.

This is purely a rename and inlining. I will keep the order of the string operations exactly as it is. One quirk stays: if no "/" follows the host, `IndexOf` returns -1 and `Substring` throws. Because nothing else changes, the existing tests or call sites probably cover this already. A quick check is that a URL like host/bucket/key still comes back as bucket/key.